When importing variables, the method that builds the old-name-to-new-name mapping for struct variable types can return before its per-type work is done. The mapping may be incomplete and progress reporting can be out of order. The method should finish processing every type before it returns the dictionary.

Right now the loop over `variableTypes` is written as `ToList().ForEach(async existingTypeName => ...)`. `List.ForEach` takes an `Action`, so the async lambda becomes async void. Each iteration runs only until its first `await _dbSet...`. Then `ForEach` moves on, and the method reaches `return oldNameNewName` while the lookups are still pending. Two problems follow. The caller gets a dictionary that later iterations are still filling. Several iterations also touch `_dbSet`, probably on the same context, and increment `i` at the same time. Any exception thrown inside the lambda is lost or crashes the process instead of reaching the caller.

The fix is a plain `foreach` with the `await` inside it, which runs the types one after another. The early `return` for a missing `existingVariableInStructType` has to become `continue`, and the `i++` just before it stays. I don't want `Task.WhenAll`, because parallel queries on one db set are what I am trying to avoid. A test should check that the returned dictionary is fully populated as soon as the method completes, and that progress values come in increasing order.